When building a family from XML fails partway, for example because one element cannot be created, the exception goes back to the caller but the family document that was opened for editing stays open in the Revit session. Each failed build leaves another orphaned, unsaved family document behind. A later attempt then runs alongside that leftover, and nothing tidies it up. A failed build should leave nothing behind: the half-built family document should be closed without saving, and the original error should still reach the caller unchanged. Successful builds should work exactly as they do today.

The method opens a family document and fails with "Cannot open family document" if that does not work. It then does all the editing inside one Transaction named "FamilyEdit", with the DeleteAllWarnings preprocessor attached. Inside that transaction it renames the owner family, adds the parameters from the XML and the data file, creates the types and sets their values, builds the geometry from both element lists, regenerates and commits. Some failures are caught along the way: an exception while setting a single object parameter is swallowed per parameter. Anything else, such as a failure inside ElementXmlR.Create or NewType, leaves the method with the family document still open and never closed.

I can't simply close the document on every path with a finally. On success the caller probably still needs the open family document, most likely to load it into the project, so closing must happen only on failure. I also don't want to change what callers see, so after cleanup the same exception is rethrown with a bare throw. That keeps its type and stack trace, and the callers' existing error handling stays correct.

The try has to go outside the using block, not inside it. If I caught inside the using, the transaction would still be open when I try to close the document, and as far as I know Revit won't close a document that has an open transaction. With the catch outside, the using disposes the Transaction first. For a transaction that was started but not committed, that rolls it back. Only then does Close(false) run on a document with no pending changes. So the whole using block moves one level deeper, and the logic inside stays exactly as it is. The extra indentation touches nearly every line, but the behaviour inside is unchanged.

There are a few edge cases. If opening the family document fails, we throw before the try, and there is nothing to close, which is right. If Close(false) itself throws, that new exception would hide the original one. I accept that risk for now, though it probably deserves a look. The per-parameter catch still swallows bad values on purpose, so those never reach this outer handler. Failures during Regenerate or Commit do reach it, and they now also close the document.

The sibling method that builds a family from the v01 model has the same shape: a "FamilyEdit" transaction with the DeleteAllWarnings preprocessor. It needs the same wrapping, so both paths clean up the same way. This fix matters more once extrusion creation passes the API's exception on as the inner exception instead of swallowing it. More real failures will surface through this path, and each one should leave no document behind.

Tests should pin down three things. First, when element creation throws, the exception still reaches the caller and the family document opened for the build is closed afterwards. Second, the closed document carries no partial edits, which confirms the rollback happens before the close. Third, a normal build still succeeds and the later load still works, so closing only on failure doesn't break the success path. The new tests, where unknown element types, outlines or symbols are skipped and the family is still built, should keep passing, since none of those cases reach the new handler.